The test harness can script a form only when the test names that form's exact type. The save-file dialog that the Excel export opens is a form whose type a test cannot name, so no test can get past it. As a result the "write Excel" button on the top screen has no end-to-end test. I want a test to be able to answer the next save dialog with a chosen file name and confirm it as a user would. The export should then run to completion and write a workbook that the test can open and check.

Right now each scripted step is stored as a pair of a Type and an action. On every timer tick, each visible form that has not yet been scripted is compared with the queue. The match is `objScript.Key Is objForm.GetType()`, which means an exact type match, and `OnForm(Of T)` is the only way to add a step. `AssertScriptsRan` reports leftover steps through `Key.Name`. This works for the program's own forms. The save dialog is different: it shows up as a form whose type name is "DialogForm", and I cannot write that as a type argument in the tests.

I will make the key a predicate over the form, `Func(Of Form, Boolean)`, instead of a Type. `OnForm(Of T)` becomes `TypeOf objForm Is T`. Note that this also matches subclasses of T where the old check matched only the exact type. I think that is harmless for the forms the tests script today, but it is a real widening. A separate helper for save dialogs matches on `GetType().Name = "DialogForm"`. I could instead look up the dialog's type by reflection and keep the Type key, but that relies on assembly and visibility details. Matching on the name string is simpler and puts the knowledge in one place.

The helper's action sets the file name and then clicks Save. It takes the dialog's controls, finds the ComboBox whose text ends in ".xls" (probably the prefilled file-name box), writes the target path into it, and calls `PerformClick` on the button labelled "Save". If either control is missing, `First` throws. I expect that exception to end up in `mobjScriptErrors` through the existing tick handling, but I still need to check that. The name predicate would also match any other dialog built from the same form class, so whichever such dialog shows first takes the earliest queued matching step. Because keys are now delegates and have no `Name`, `AssertScriptsRan` just asserts the list is empty. The failure message gets less readable, and I accept that.

The new Excel test should show three things. First, export with only a temporary case gives the "no data" message. Second, after real cases are added, the queued save step is consumed and the success message follows. Third, the saved workbook has the header, one row per case in the expected order, and the extra sheets hidden. One of those cases stores its death-cause type as "01", so the mapping in `frmTop` has to accept zero-padded codes.